When I close the network visibility Modbus editor with unsaved edits and answer Yes to "Do you want to save changes?", the form closes even when the save is refused. A refused save could be a register that isn't a number, a duplicate or overlapping register, or an XML write error. The error box appears, and then the window disappears along with my edits, and no file is written. A refused save should keep the form open with its edits, so I can fix the problem and try again.

Right now buttonClose_Click checks bModifiedFlag and asks whether to save. On Yes it calls SaveSlateNetworkVisibilityModbusXML and then calls this.Close() unconditionally. The save method returns void. Each validation failure (invalid register number, duplicate register, overlapping register) shows a message, sometimes moves ActiveRowIndex to the offending row, and returns. The catch block only shows the exception message. The caller has no way to tell that anything went wrong, so the edits are lost. The other editor form has the same shape and needs the same fix.

I'll make the save method return bool. Each validation early return gives false, and so does the catch path. Success at the end gives true. The empty-grid early exit gives true, because it is not a failure: nothing needs writing, and closing should go ahead. The close handler then returns without closing when the save reports false. I could have re-checked bModifiedFlag after saving, but that flag isn't a clear failure signal. The empty grid deliberately leaves it unchanged, and it's probably not updated on every failure path, so an explicit result is clearer. Callers that ignore the result, such as the save button, probably need no change. The test should mark the grid as edited through MainGrid_EditChange with an invalid entry, then click Close and answer Yes. It should assert that the save prompt and the error message both appear in order, that the form is still visible, and that no XML file was written.